Clearing a TextBox's mask, or detaching the mask behavior, throws an exception instead of resetting the TextBox. Both should quietly return the mask and its expression to their defaults and stop input filtering, so a mask can be removed at runtime and the behavior can be detached without errors.

Two places clear the mask expression by passing the public MaskExpressionProperty to ClearValue. One is the else branch of the mask-change handling, where both values are reset. The other is OnDetaching. The file holds a _maskExpressionPropertyKey, so the expression is probably a read-only dependency property. WPF refuses ClearValue(DependencyProperty) on a read-only property and throws InvalidOperationException, so both paths fail. In OnDetaching the expression is cleared first, so the throw comes before Mask is cleared and before the PreviewKeyDown and PreviewTextInput handlers are removed. Per the existing comment, clearing Mask also re-enters the mask-change handling, so that path fails the same way.

I'll pass the key to the ClearValue overload that takes a DependencyPropertyKey. I could instead set the value to null through the key, but that leaves a local value rather than the default. I could also make the property writable, but that would open the expression to outside writes, which is exactly what the key guards against. A test should set a mask, clear it, and then detach, checking that nothing throws, the expression is back at its default, and typed text is no longer filtered.